The attribute editor's property lookup does not hold together. The type query goes through a helper that the rest of the action no longer uses. Used objects are stored as plain objects and indexed by ids that are still JTokens. As a result, property type reads on nested elements fail or behave differently from the setters. Reads and writes should go through one consistent path and keep working.

Right now `_usedObjects` is a `Dictionary<string, object>`. The property-type lookup calls `MashupGetProperty`. In the branch where the element carries a reference, it indexes `_usedObjects` with `props[...][...]`, which comes from a dynamic JObject, so the key is a JToken and not a string. The other partial-class pieces of this action are moving to a single `GetOrSetProperty` helper for both get and set, and they already call `.id` as a dynamic member on the stored entries. So the dictionary's value type must become `dynamic`, and this file must use the same helper. Otherwise `MashupGetProperty` stays as a second, drifting code path.

I cast the nested id to `(string)` before indexing. That matches how the sibling files now key the dictionary. The "Yes"/"No" to "Boolean" mapping stays as it is. A test should cover the type query for a plain element and for one that references a used object by id, including a Yes/No property that reports Boolean.